The missile script no longer compiles, because it compares plane states with state names that don't match the current plane-state enum, the same mismatch found elsewhere in the project. The missile's target-chasing loop and the missile-mission explosion scoring should use the shared plane alive-state so the project builds and behaves as before.

Right now PCMissile compares target.state against EnemyBase.ENEMYSTATE.ALIVE in the homing loop, and pc.state against Plane.PLANESTATE.ALIVE in the missile-mission scoring check. The enemy is apparently a Plane now and its state is the shared PLANESTATE. That enum probably calls the alive value LIVE, since ItemManager, MissileLockIcon and UIManager are being moved to LIVE too. So both references should point at Plane.PLANESTATE.LIVE. I could add an ALIVE alias to the enum instead, but one name across the codebase is cleaner than keeping two spellings around.

The behaviour has to stay the same. The homing loop still runs for up to 5 seconds while the target is alive, and an explosion scores 1 point only in PLAYTYPE.MISSILE while the player is alive. A test should check two things: the homing loop stops once the target's state leaves LIVE, and no score is added after the player dies. Other scripts that still use ALIVE, Move or the old play-type names need a look too.